This file doesn't compile against the current layout of the project. Several of its using directives name namespaces that no longer exist: MyBase, MyForms, Tma_MathApp, TMA_Paint and the MyStack alias. The form-related field types also don't resolve. It needs to build again without any change to behaviour.

The file opens with using directives for MyBase, MyForms, Tma_MathApp, TMA_Paint and an alias MS = MyStack. The project now treats MyStack and MyBase as types inside EqE_App, and MyForms is a class under EqE_App that nests form types such as MyFormType and Form_Picker. Those directives therefore point at namespaces that probably no longer exist, and they break the build. Fields like _myFormType of type MyFormType and _myDoing of type Form_Picker.eDoing only resolved through the old using MyForms.

I'll drop the dead usings and qualify those two fields as MyForms.MyFormType and MyForms.Form_Picker.eDoing. That matches how _myTB already names MyForms.MyControl_TextBox, and how another file now calls MyForms.MyFormType.getTopInstance(). A using static EqE_App.MyForms would also work, as other files use. Explicit qualification keeps this file's imports minimal and avoids ambiguity with nested names. Any remaining references to MS, or to Tma_MathApp or TMA_Paint members further down, still need a look. The test is simply that the project compiles with these fields unchanged in meaning.